In a subgraph task's variable overrides list, each row currently shows the subgraph variable being overridden as an editable shared-variable field, with its own popup and sometimes a toggle. That suggests the user can change which subgraph variable is overridden, and it clutters the row. The popup for choosing the override also lists variables of any type, so a String variable could be offered for a Single source. The row should simply name the subgraph variable. The override popup should offer only graph variables of that variable's type.

The overrides list is made of SharedVariableOverride rows, and each row shows two shared-variable values: the Source, which belongs to the subgraph, and the override the user picks. The control that draws a shared-variable input probably treats both the same way. It builds the usual container with a popup and, when a value is set, a toggle for making the value local. The current test reflects this: there are three toggle-shared elements, and the override's popup is PopupField`1#2. This is wrong for the source. It is fixed by the subgraph and is never meant to be picked or made local.

In the control, I can read input.UserData as a SharedVariableOverride. When its Source is non-null, I split on whether input.Value is that Source. If it is, I return a LabelControl that shows Source.Name and fills the width, and I skip the popup and toggle entirely. If it is not, the input is the override, and I set typeInput.overrideType to Source.ElementType so the popup lists only compatible variables. This keeps the change local to where the row is drawn. I prefer it to teaching the overrides list to build its own rows. The reference check depends on the row passing the very Source object as the value, which still needs a look. If Source is null, the code falls through to the normal path.

The test has to change in several places. The Agent gains a String variable, Motto, next to the Single Boost, so that the type filter is actually exercised. The filtered popup must still read "(none) | Boost". The test should look for the Power and Title labels in the SharedVariableOverrideElement tree. Toggle and popup indices shift down. Only one toggle remains before an override is set, and once Boost is picked, toggle-shared#2 is the one that makes the override a local 2.5.